When a date string carries a zone designator, such as a "Z" suffix or an offset like "+02:00", the UTC-parsing helper returns a value that is shifted to server local time but labeled UTC. The returned value should be the true UTC instant. Strings without a zone should keep today's behavior, where the clock time is kept as written and only its label becomes UTC.

Today the helper calls DateTime.TryParse with the current culture and default styles. It then relabels the result with DateTime.SpecifyKind(..., Utc). With no designator in the string, the clock value stays as written and relabeling is correct. With an offset or "Z", TryParse converts the instant to local time and returns Kind Local. SpecifyKind then stamps that local clock time as UTC, so the value is wrong by the server's offset.

I'll pass CultureInfo.CurrentCulture with DateTimeStyles.AdjustToUniversal. That converts a designated instant to UTC and leaves an undesignated value unchanged. SpecifyKind stays, because an undesignated string still needs its Unspecified kind relabeled. Calling ToUniversalTime() on the result is the wrong fix: it would wrongly shift undesignated strings. The file probably needs System.Globalization imported, which I still need to check. Tests should cover "Z", a positive offset, a string with no zone (unchanged clock value), and an unparseable string returning defaultVal.